When the first-melody folder configured for Magenta is missing, the error dialog names the learned-data folder instead of the missing one. That sends users looking at a folder that exists. The message should show the first-melody folder path that was actually checked.

The check calls Directory.Exists on ComDatas._oConfManager._oOption._sMegentaFirstMeloFolder. When that check fails it throws a MagentaException built from DF_MSG_NOT_EXIST_MAGENTA_FIRST_MELO_FOLDER. That message reads "The first melody folder does not exist.\n[{0}]", and in Japanese it reads "最初のメロディーフォルダーが存在しません。". The {0} argument, though, is _sMegentaDataFolder. So the text names the first-melody folder but the bracketed path is the learned-data folder. It looks like a copy-paste slip from the data-folder check above it.

The fix is to pass _sMegentaFirstMeloFolder as the format argument, the same path that Directory.Exists tests. That keeps the check and the message in step. The MessageBoxIcon.Exclamation icon stays as it is. The neighbouring checks probably deserve a quick look for the same mismatch between the field tested and the field formatted. A test should set the first-melody folder to a path that does not exist and the data folder to one that does. It should then confirm the exception message contains the first-melody path and not the data path.